The server status converter no longer builds, because the ServerType enum it switches on has renamed several members. The desk-phone CTI server, the two visual voicemail servers and the unknown/unset server now go by different names. Each server type still needs to map to the same localized status label in the server status window, so users see the right text.

The converter unboxes the bound value to ServerType and switches on it. For each case it looks up a resource string under the ServerStatusWindow keys. Four of those cases name enum members that the shared enum now spells differently. DeskPhoneCti becomes CtiManager, VvmMailstore becomes Vvm_MailStore, VvmSystem becomes Vvm_System, and Unknown becomes NotSet. The same sweep through sibling converters renames members of other enums too: PresenceState, MediaState, VoiceCallState, PhoneMode and ErrorCode. So this is one step in adapting consumers to a reshaped set of enums, not a change in behaviour.

I only want to rename the case labels and keep the resource keys exactly as they are: DeskPhoneCTI, VvmMailStore, VvmSystem and UnknownServer. That way the localized text and any resource dictionaries stay untouched. I could rename the keys to match the new member names, but that would also mean editing the resource files for no visible gain. The other cases, such as Cup and Mcs, keep their names and need no edit. I should check whether the enum gained any members with no case here. If it did, they would fall through to whatever the default branch does, which still needs a look.

A test should pin down each renamed mapping. For CtiManager, Vvm_MailStore, Vvm_System and NotSet, the converter should return the strings behind the same four resource keys as before.